The combat state logic class is hard to read because many of its locals use throwaway names such as text, temp, obj, tmp and num. Examples are the floating combat-text structs, the per-slot values from the damage formula, the spawned hit and keep effect objects, a facing direction, and an afterimage snapshot count. Someone tracing a dodge, resist or reflect popup, or a property change, has to reread the surrounding code to learn what each one holds. Each local should get a name that says what it holds. Gameplay must stay exactly the same. This matches the naming cleanup under way in the other UI and AI classes.

The class builds a FightEffectText.TextStruct in four places: the generic effect text, the resist prompt using s_strDiKang, the dodge prompt using s_strShanBi, and the reflect prompt using s_strFanTan. Each time it fills showText, bPlayer and orgPos and passes the struct to Mgr.UI.Active with FRAME_FIGHTEFFECTTEXT. Every one of these locals is called text, which reads like a string and not a UI payload. I will call them effectText throughout so the four sites look alike and are easy to search for.

The property-change routine keeps four parallel float arrays. The one called temp holds the result of acc.GetAccountFun for each of the three slots, and that value is then copied into curStateAcc.changeRecord. A sibling array is already named tempValue, so temp next to tempValue next to typeValue invites confusion. I am renaming it changeValues to tie it to changeRecord. m_Value0 still decides whether the value is subtracted from or added to oriValue, and that logic does not change.

The effect-spawning loops each declare a GameObject obj from StaticMethod.playEffectAtGobj. In the hit-effect loop it goes into hitEffobj and is rotated to the caster's yaw minus 90. In the keep-effect loop it is deactivated if the enemy's curHP is at or below zero, and otherwise added to keepEffobj. I am naming these hitEffObj and keepEffObj to match the lists they feed. GetPos takes a GameObject parameter also called obj, which it reads for PartoceSystemManager.EffPosSet, so that becomes effObj. In the move handling, tmp is the normalized vector from targetPos to origPos that faceTarget uses, so awayDir describes it. In the afterimage code, num is the count passed to snapshoots, so snapshotCount.

I considered going further and pulling the four repeated TextStruct blocks into one helper. The code clearly suggests it. But that changes structure and call flow, while the goal here is only to make names readable, with no behavior change. A rename-only pass is easy to review line by line, and a helper can come later as a separate step. For the same reason I leave GetAccountFun, the changeRecord arithmetic and the effect lifetimes alone.

Renaming in C# has to avoid collisions. A local cannot reuse a name already declared in an enclosing or overlapping scope in the same method. So I need to confirm there is no existing effectText, hitEffObj, keepEffObj, awayDir, snapshotCount or changeValues in those methods. The hit and keep loops get different names anyway, which removes any doubt if they end up sharing a scope. Renaming the GetPos parameter matters only to a caller using a named argument such as obj:. I should search for GetPos call sites before changing it. The other renamed items are locals and have no outside reach.

Since behavior must not change, the main check is that everything compiles. After that, a quick pass in play should confirm the results are unchanged. Dodge, resist and reflect text should still appear at the chest position with the correct side. A property-change state in both m_Value0 modes should still move m_originalPro by the rolled amount. Hit effects should still face the caster's heading, keep effects on a dead target should still be hidden, and knockback facing and afterimage counts should match what they were before.